The "pause enabled" setting in the protocol configuration is written to the XML under "isPausedDisable", but reading the property never looks at the stored value. After a reload it shows whatever is in memory instead of what was saved. Reads should reflect the persisted setting.

Right now the public enablePaused getter simply returns the private EnablePaused. The setter stores the value under "isPausedDisable", so it persists, but nothing reads it back through this getter. A freshly loaded configuration reports the in-memory default rather than the saved choice. I'll have the getter fetch "isPausedDisable" via retrieveSettingFromProtocolConfigurationXML<string>. When the string parses as a bool, that value goes into EnablePaused and is returned. Using TryParse means a missing or malformed entry leaves the current field value alone instead of throwing, and the doc comment needs updating so it no longer says the key is never read.

While here, the PassPhrase setter decrypts _passPhrase inline to compare it with the new value. Comparing against the PassPhrase getter keeps that decryption logic in one place; I'm assuming that getter returns the decrypted value, which I should confirm. A test should save true, reload, and read true, and it should also check that an absent key falls back to the field.